Several defaults in the main form are written as bare literals, repeated across files: RS profile 1, a 1024 MB disk-space default, and a 128 MB step. They can drift apart. Each default should be defined once and every use should read it.

Right now Form1 picks the initial RS profile with FindRsProfile(1). It passes 1024L to LoginForm as the disk-space default. Related partial files repeat the same values. ApplyHome falls back to FindRsProfile(1), the disk-space setup uses settings?.HddSpace ?? 1024L, and the slider, the NumericUpDown minimum and increment, and the log text all hardcode 128. If one copy changes and another does not, the login dialog could suggest a size the settings page treats differently. The slider could also step out of line with what NormalizeHddSpace rounds to.

I'll put DefaultRsProfileId, DefaultHddSpaceMb and HddSpaceStepMb on StorageService next to NormalizeHddSpace and FindRsProfile. That keeps each rule in one place with the code that enforces it. I'll replace every literal with these. The step constant should probably be decimal, or at least usable with decimal arithmetic, so the slider math and the NumericUpDown assignments still work without casts. The inlined `$"{45001}"` port text is a separate, cosmetic fix. A test should check that NormalizeHddSpace returns multiples of HddSpaceStepMb and that the default profile id resolves to an existing profile.